The SuiteWindow source is cluttered. It imports several namespaces that nothing in the file uses, and the constructor clamps the window height through two single-use temporaries. I want it tidied so it is easier to read, with the window's size, position and behaviour staying exactly the same.

The file imports System.Diagnostics, System.Resources, System.Runtime.InteropServices and System.Xml. I need to confirm that no type from those namespaces is used anywhere in the class, probably with a build after removing them. If that holds, the imports only add noise. In the constructor, the height logic stores Height in requestedHeight and the primary screen's WorkingArea in workingArea. It then assigns the smaller of the two heights back to Height. Neither local is used again, so I can inline them into one Math.Min call.

Behaviour stays identical because the expression is still evaluated at the same point: after ClientSize is set, so the frame is included, and next to the MinimumSize assignment. The existing comment still describes the logic, so it stays. No other files need to change. A test, if there is one, should confirm that a window taller than the working area gets clamped to WorkingArea.Height, and that a shorter window keeps the height it requested.